The dress-up test, like the other scene tests, drives the scene by sending messages straight to the script, such as "selectItem" and "gotonext". It never presses the actual tab or next buttons, so a button that is unwired, disabled or off the screen would go unnoticed. The tests should act the way a player does, by tapping the on-screen buttons. They should also confirm that the sticker is visible in dress-up.

Right now Place opens an item's panel with "send DressUp selectItem N" before it drags the choice out. The final step is "send DressUp gotonext". Both go around the buttons entirely, so nothing checks that tab1..tab5 and next are real, pressable buttons pointed at the right message. The level builders are getting tk2dButton objects that carry a BoxCollider, a target, a message and a number, which makes a tap meaningful. So I'm swapping the sends for Game.Tap("tab" + item) and Game.Tap("next"), and keeping the waits and drag steps as they are. Makeup, spa, final and menu get the same treatment.

Face now takes a stickerShown flag. In dress-up the sticker is probably built shown, while makeup keeps it hidden until the player picks one. I'll assert that the "stiker" SpriteRenderer is enabled alongside the existing sprite check, so that difference is pinned down here. The tap on next has to land after the 2.1s wait, once "next" is near 2.48, 2.84. If it came earlier, an off-screen button probably wouldn't react. The level should still be 4 after 4.5s.